When a fleet is destroyed or reset, the strategy code sets its status to the bare number 0. A reader cannot tell which fleet state that means without looking it up. Every such reset should name the state it restores, so the code is readable and harder to break.

In StrategyController, two loops over defeat.fleets mark each beaten fleet as destroyed. They set fleet.status to 0 and lost to 3, and they copy point into deadPoint. The same pattern appears in StrategyEnemyMonthState, StrategyMainState and StrategyMonthInitState: battle losses, assassinations, and the fleet that returns in month init. Each of these places writes the raw 0. The FleetStatement enum already has a NORMAL member, and I am assuming it has the value 0. That means the literal is a magic number that hides which state it means. I would rather write FleetStatement.NORMAL everywhere than add a helper or change what happens. It keeps the edit mechanical and keeps the behaviour the same.

I still need to confirm that NORMAL really is 0. If it is not, this would quietly change which state a reset fleet ends up in. I should also search the other files for any remaining status = 0 writes or comparisons so the whole codebase stays consistent. A test should check that a defeated fleet ends with the NORMAL status, lost set to 3, and deadPoint equal to its last point.